The DevExpress grid view base class no longer builds against the current business layer and drag-and-drop interfaces. It still refers to the old Business namespace for the object type, binds the timed selection loader to an interface member, and uses an ambiguous StringBuilder reference. The background loader should also queue only rows that really have a business object still waiting to load.

Today the background load in GridDevXViewBase picks rows with "Not it.IsBusinessObjectLoaded". That also picks rows that have no business object to load at all, so they probably get queued for nothing and inflate cntNotLoaded. I want the query to ask the item whether it holds a business object that is still unloaded, through HasUnloadedBusinessObject. That property needs checking on the item type. The query stays deferred, so the loaded state is still read once while the loop runs. A test should check that rows with no business object and rows already loaded are both skipped, and that cntNotLoaded counts only the rows that get queued.

The remaining edits are about compiling. ObjectType has to return BusinessLayer.ObjectType to match IDragDropObjectsProvider.ObjectType, since the type now lives under BusinessLayer. The timed GetSelectedObjects(silent, timeout) overload stops implementing IDragDropObjectsProvider.GetSelectedObjects. The interface probably no longer has that signature, but I need to confirm which member it does expect and that the other overload still satisfies it. Drag-and-drop callers should get the same objects as before. In BuildContainsCriteria, a bare "Text." can resolve to the wrong namespace in this project, so I write System.Text.StringBuilder in full. The criteria text it builds does not change.